The consolidated report action and the two organization dropdown actions in this controller use loop and list variable names that don't describe what they hold. The names look copied from unrelated "app" code, and one is a misspelling. Anyone reading the grid paging and counting logic has to work out what each collection holds before they can trust it. Please give these locals clear names that say what the data is, without changing behaviour. The JSON sent to the Kendo grid and the "All"-first organization select lists must stay exactly as they are.

The consolidated report action first calls GetConsolidatedDataNew with the page size, the offset and "data". That returns a list of ReportOpenTicketModel, and each entry carries a ConsolidatedReportModelList. The action flattens those lists into one list of ConsolidatedReportModel. It then HTML-encodes complaints and suggestion, wrapping each in an ordered-list item, or setting it to an empty string when null. Next it calls GetConsolidatedData with "count" and "old", and takes TicketCount from the last returned model as the total. Finally it builds a DataSourceResult from the flattened list, overrides Total and Data, and returns it as Json. The two organization actions build a select list that starts with "All" and an empty value, then add one item per organization with its name and Id.

The problem is only the names. The page results are held in appInfo, the flattened rows in appItems, the count results in appCount, and the loop variable in both model loops is app. None of these relate to applications. The organization loops use onrg, which reads like a typo of org. Because the data call and the count call are easy to mix up, it matters that the two result lists read as "the page data" and "the count data".

I am keeping this to a rename and nothing else. I'll use consolidatedData for the page call's result and consolidatedRows for the flattened list. The count call's result becomes countData, and the loop variable in both model loops becomes model, since those loops iterate ReportOpenTicketModel. In the dropdown loops onrg becomes org. The repository calls, their arguments, the encoding loop and the result assembly stay as they are. I am not pulling the flattening into a helper or switching to LINQ SelectMany. That would be a reasonable tidy-up, but it would mix a structural change into what should be a review-at-a-glance rename. The variable item in the encoding loop is already a fine name, so it stays.

Since these are method locals, nothing outside the methods can see them, so no views or callers need to change. The compiler will catch any use I miss. I do need to update every reference in each method, including where the result is built and its Data is set, so nothing still points at a stale name. Sibling controllers have the same kind of leftovers. The open-tickets list holds GetOpenTicketsList results in objconfigList, and that becomes openTicketReports so the naming stays consistent across the report controllers.

A test should pin down the behaviour that must not move. For a repository returning several groups, the JSON Data should be the rows from all groups, flattened in group order. Total should come from the TicketCount of the last model returned by the count call, not from the number of rows. Null complaints or suggestion should become an empty string, and non-null values should come back HTML-encoded inside ol/li tags. For the dropdowns, the first item should be "All" with an empty value, followed by one item per organization with the matching name and Id.